A level whose tiles are all non-solid, such as a single lava cube, gets no sensible kill zone today, because only a level with no tiles at all falls back to the spawn point. Such a level should get a kill zone around its spawn point too.

Right now `GetKillZone` chooses between two cases by checking `Tiles.Count == 0`. In the other case it builds the box from the corners of `GetCollisionTriangles()`. A level made only of lava probably has tiles but no collision faces, so that call gets an empty point set. What `BoundingBox.CreateFromPoints` does with no points still needs a look, but either way the spawn point fallback is never reached. I'll collect the collision points into a list once and base the check on whether that list is empty. That is better than counting tiles, because it asks the same question that decides whether the box can be built from points at all.

A test should use a single lava cube and a spawn point of (0, 20, 0). It should expect the spawn point grown by 300 on every side, from (-300, -280, -300) to (300, 320, 300). The doc comment on `GetKillZone` also needs to say "collision faces" rather than tiles.